The web server's clip and export controller still spells out its query parameter names ("start", "stop", "limit"), the export file extension ("mkv") and the "application/octet-stream" content type as inline string literals. Other parts of the codebase are moving such literals into shared constant classes. This controller should do the same, so that every controller and service spells these values the same way and a rename only has to happen in one place. Requests and responses must not change.

In this controller, the clip and export actions read the start, stop and limit query values through GetQueryParameter using literal strings. The export path looks for the unzipped file with _exporter.SearchDirForFile(unzipDir, "mkv"). The streamed response gets a hand-built "application/octet-stream" MediaTypeHeaderValue. These literals are scattered, and nothing ties them to the names other code uses. The nearby controller base, the pipe server and the VxSdk types are being moved onto Const classes at the same time.

I plan to reference TelveRix.Services.WebServer.Types.Const for these values. The base controller already imports that class with a using static. This file, however, imports SylaNix.Services.VxSdk.Types.Primitives statically and probably sees more than one type called Const. So I'll add a using alias, Const = TelveRix.Services.WebServer.Types.Const, rather than another using static. The alias keeps the origin of each member explicit and avoids ambiguous lookups, and the other files use the same alias pattern (CacheConst, VxConst). The Const class needs QueryStart, QueryStop, QueryLimit, ExportExt and HeaderValueOctetStream, with values equal to the current literals. I still need to confirm whether those members exist or have to be added.

Behavior should be identical, so the risk is a constant whose value differs from today's literal, for example "mkv" versus ".mkv" in ExportExt, which SearchDirForFile would treat differently. A test should pin down that a request with start and stop still resolves a clip, that the export still finds the .mkv file, and that the response content type is still application/octet-stream.